At startup the client ignores a setup.dat placed in its run folder. The service address it carries never reaches system.ini, so the unit server URL stays unset. Startup should apply setup.dat before the database and interfaces are initialised, so a shipped install points at the right server without manual configuration.

Right now Main calls LoginProcess.LoginBeforeProcess() directly. That reads system.ini to set up the database and the service endpoints, but nothing feeds setup.dat into system.ini first. SetupDatFileHelper.ParseSetupDatFile does that work, so it has to run before LoginBeforeProcess and the ordering matters. Putting both steps in one public static method on Program keeps that order in one place. Tests can then drive the real startup path without the update dialog and login forms that Main brings up. The method passes through LoginBeforeProcess's dbName, with an empty default, so Main's behaviour stays the same and a test can point it at a scratch database copy.

A test should check several things after the call. UnitServerUrl in system.ini holds the address from setup.dat, and GlobalParam.UnitServerUrl is that address plus "/api". IsLocalNet is true. setup.dat is renamed to setup_bak.dat. Teardown has to delete the backup.